The code that splits a packed RGB integer into red, green and blue wraps each integer division in `decimal.ToInt32`. This clutters an already fiddly calculation and hides what it does. It should read as plain integer arithmetic and give exactly the same channel values as today.

The block takes `rgb` and peels off components by dividing by powers of 256. It finds `topByte`, which is subtracted and discarded so alpha never comes from the value. Then it finds `blue` and `green`, and gets `red` as what is left. `red` is already computed directly from `rgb` with no conversion. That suggests `rgb` and the channel variables are probably plain integers. If so, each division already truncates to an integer, and the `decimal.ToInt32` calls only widen to decimal and narrow back. They add nothing but noise.

I want to drop those wrappers and assign the integer quotients directly. I will confirm the declared types of `rgb`, `topByte`, `blue` and `green` first, because the simplification is only correct if they are integral. For integral inputs the results do not change, negative values included, since both forms truncate toward zero. The surrounding try block and the rest of the method can stay as they are. A test should pin down the documented example 66051, where the lowest byte is red and blue is highest. It should also cover a value with a nonzero top byte, to confirm that byte is still discarded.